The test helper Essai.Lance starts the export by building a PesRecettes window by hand, filling in the exercice and showing it. Real users start through startRct.Main with a folder and a year. The tests therefore check a start-up path that users never take. Lance should go through the program's real entry point, so that tests check what users actually get.

Right now Lance writes the export files and creates a PesRecettes itself. It assigns that window to startRct.Recettes, sets Exercice.Text to "2026" and calls Show, with a Timer that records and closes the messages that appear. That copies part of what startRct.Main probably does and skips the rest, for example how the arguments are read. A separate test in ExportTests already calls Main directly, with Dossier & "/docs/", and repeats the file writing. I want Lance itself to call startRct.Main({Dossier & "/", "2026"}) inside the same Using block as the timer. That way the messages are still collected and closed while Main runs. Main probably blocks until the window closes after its Load has exported. The return value stays the same: the unsigned XDocument, or Nothing when C:\Helios\ASAP.xml is missing. I'll update the header comment and Lance's comment to match.

The folder argument changes from ".../docs/" to Dossier & "/". I still need to check how Main joins that path with the exp subfolder that Ecrit fills. The ExportTests case can then shrink to Assert.NotNull(New Essai().Lance()). It still asserts that startRct.Recettes is disposed and that its Exercice reads "2026". That check matters now, because Main must set the year itself instead of the helper doing it.